In the guide-step handling of the Disable script, the guide panel taken from the Canvas is held in a local variable called `mGuild`. The `m` prefix reads as a member field, right next to real state such as `mIsGuild`, so it misleads anyone reading or changing the tutorial flow. Give the local a name that shows it is the guide panel transform, in step with the naming clean-up in the player scripts. How the tutorial behaves must stay exactly the same.

When this branch runs, it sets `mIsGuild` and takes the Canvas's child at index 4 as the guide panel. It shows the panel when `Global.curGuild` is 0 and hides it at step 6. It writes `Global.s_guild[Global.curGuild]` into the Text on child 1. Then it switches on the step to rotate the arrow on child 2, or to turn children 0 and 2 on or off. All of this goes through a local named `mGuild`. Across the project, `m` marks fields: `mIsGuild` here, and `mAni` and `mBlink` in the player scripts. So the local looks like class state when it is only a per-call lookup.

I'll rename it to `pnGuild`, which marks it as a panel and drops the member prefix. It is a pure rename. The `GetChild(4)` lookup and its ordering comment, the `s_guild` indexing comment, every child index and angle (-90, 0, 180), and the `PlayerPrefs.SetInt(Global.GUILD, 1)` at step 6 all stay as they are. I'm not touching the fragile index-4 lookup. That is a separate concern, and fixing it here would mix a behaviour change into a naming tidy-up.

The rename has to reach every use in the block, including anything after `case 6` that I still need to look at. A missed one would either fail to compile or, if the class has a field called `mGuild`, quietly bind to that field. So I'll check whether such a field exists, and also make sure nothing named `pnGuild` is already in scope. The other scripts get the same kind of tidy-up: `isObStacle` becomes `isObstacle`, `v3spawm` becomes `center`, and `eularAngle` becomes `v3` or `eulerAngle`. A check should walk the guide through steps 0 to 6 and confirm that the panel visibility, the text, the arrow rotation and the child toggles match what happens today.